The risk-manager settings control in ModulRiskManager still uses its own names for the risk enums: the point-change type, the action and the trailing-profit risk kind. Other windows already use one shared set of names. Because of this mismatch, the control no longer builds against the shared definitions. The default rules it creates could also disagree with what the rest of the application expects. Please move this control onto the shared enum names. Its drawdown, profit, money-on-account, profit-defence and trailing rules should be built the same way as before. The unit labels should still read "деньги".

This user control fills two combo boxes, CmbxTypeCalcDd and CmbxTypeCalcProfit. Each holds a single EnumRiskTypeChange item, PunktsPriceInstr, and index 0 is selected right after InitializeComponent. The selection handlers call SetTypeToControl and SetTypeToControlDd. Those compare the type with PunktsPriceInstr and label the text blocks "деньги" when it matches, otherwise "%". When rules are saved, the control builds a RiskModel for each of five cases: drawdown block, current-position profit, minimum money on account, profit defence and trailing profit. Each rule takes its TypePointChange from the selected combo item and uses Action = EnumRiskAction.SuspendWork. The trailing rule uses EnumRisk.RiskTrallingProfit as its TypeRisk and as its ActionString.

The sibling windows are being moved to one common set of enum members. In those windows, Points/Point become Steps, Pause becomes PausaSeconds, StopUntil and StopTradeDayAfterTime become StopToEndTimeRisk, TrailingProfit becomes TrallingProfit, and NotDefined becomes None. One of them also drops its using for ScriptSolution.Model.AdditionallyModel. That points to the older parallel definitions going away. PunktsPriceInstr, SuspendWork and RiskTrallingProfit belong to those old names, so this control has to switch as well or it will not compile.

The mapping is mostly direct. The single point-change item becomes Steps, and the label comparisons in both SetTypeToControl and SetTypeToControlDd have to use Steps too. If they did not, the labels would silently flip to "%". For the action, I pick StopToEndTimeRisk rather than PausaSeconds or StopToEndDay. Every one of these rules already sets TimeEdnRisk to 23:59:59 and ClosePosAndKillOrders to true. A stop-until-time action is therefore the closest fit to what SuspendWork was probably meant to do. A pause would require a positive Pause value, and these rules never set one. The trailing rule's kind becomes TrallingProfit. I use the spelling the shared enum already has rather than inventing a corrected one. The other TypeRisk values here (RiskBlockDD, RiskCurPos, RiskMoneyOnAccounManager, RiskSecurityProfitPoint) keep their names, so I leave them alone.

There are a few edge cases. The trailing rule's ActionString comes from the enum's ToString(), so its stored text changes from "RiskTrallingProfit" to "TrallingProfit". I still need to check whether saved settings or any display code key on that string. I also need to check whether rules are persisted by enum name or by number. If by name, previously saved rules carrying PunktsPriceInstr or SuspendWork may not load cleanly. Because each combo holds only one item, the "%" branch of the label code still cannot be reached from these lists, and the existing comment about that stays accurate.

Anything else in the project still referencing the old members must move with this control. That includes the engine code that evaluates these risks, which must treat StopToEndTimeRisk for these five rules as it handled SuspendWork. The rest of the change set is probably updating those places, but I should search for any remaining PunktsPriceInstr, SuspendWork and RiskTrallingProfit uses before calling it done.

A test should pin down four things. Each of the five generated rules should carry Action StopToEndTimeRisk and TypePointChange Steps. The trailing rule should have TypeRisk TrallingProfit and ActionString "TrallingProfit". The TimeEdnRisk and ClosePosAndKillOrders values should stay as they are. After construction, all profit-related labels and the drawdown label should end in "деньги".